The upper bound parameter of WeldingService.GetList and its declaration in IWeldingService is called `la`. The name says nothing, while its partner is clearly `firstWaterCode`. Anyone calling the method or reading the range comment has to guess what it means. It should have a descriptive name that pairs with `firstWaterCode`. Behavior must not change.

GetList builds a SQL string that matches `assembly_status` rows on prefix and suffix. It keeps rows whose `waterCode` lies between two bounds, inclusive at both ends. The fourth parameter, `la`, is the upper bound, but nothing in its name says so. The comment above even has to say "firstWaterCode and la" when it explains that the bounds compare as strings. I'll rename it to `lastWaterCode` so the pair reads first/last. I'll update that comment and the Format argument in the same place. The quote-doubling and the SQL text stay exactly as they are. This is purely a rename.

The interface declaration in IWeldingService has to change alongside it. Renaming only the implementation would leave the two out of step. Renaming both would break any caller that passes the argument by name as `la:`, so I need to search for named-argument uses before finishing. Positional callers are unaffected. No test should change. An existing test of the query range, if there is one, should keep passing.